The steering control decides between keyboard-and-mouse input and touch input by comparing the current platform against bare numbers, 0 and 7. Nobody reading it can tell which platforms those are without looking up the enum. The check should state plainly that the editors use keyboard and mouse and every other platform uses touches.

Right now `Start` casts `Application.platform` to an int and stores it in `Platform`. The update loop then takes the keyboard-and-mouse path when that int is 0 or 7, and everything else falls through to touch handling. The existing comment admits these are raw numbers and says only that 0 and 7 take the keyboard-and-mouse path and every other value uses touches. In `RuntimePlatform`, 0 is `OSXEditor` and 7 is `WindowsEditor`, so the intent is "running in an editor". The numbers make that hard to see and easy to break.

I'll store the field as `RuntimePlatform` instead of int, drop the cast, and compare against the named enum members. I considered keeping the int and adding named constants, but the engine's enum already carries those names, so a second mapping would just be more to keep in sync. The behaviour should be unchanged: the same two values are matched, and other platforms still use touches. I'll rewrite the comment to say "editors" rather than give the numbers. `Platform` is private to this class, so nothing else should need to change. A quick check is that playing in the Windows or macOS editor still steers with the horizontal axis, and a device build still uses touches.